The dog profile window (CatInfo) opens to the dog's own page, but its tab and visit buttons do nothing. Clicking the friends tab does not list the dog's friends, the self tab cannot bring the profile back, and the buttons for visiting the father, mother or companion are dead. The friends tab should list the dog's friends, one row each with visit and end-friendship buttons. Switching back to the self tab should restore the dog's name and guard button, and the profile should open cleanly again after it is closed.

The CatInfo level setup gives the window its input label and wires a fixed set of buttons: modify/save, back, male, female, send and take-care, plus close. It also wires the guard button and the servants' tab. For that tab it supplies the row the list copies, the CatInfoItemXiaodi with its bg sprite and the visit, fangkang and shifang buttons. The btnSelf, btnFriend, btnVisitFather, btnVisitMother and btnVisitBanLv buttons get no handler, so clicking them reaches nothing. The friends tab also has no list layout and no row template. c.m_item is probably null, and filling itemList would fail or produce nothing.

I will add the five buttons to the existing tuple array so they go through Buttons with OnClickSelfInfo, OnClickFriendInfo, OnClickVisitFather, OnClickVisitMother and OnClickVisitBanLv. Writing separate calls would only repeat the pattern the array already uses. For the friends tab I follow the servants' tab. I put a UIGrid on c.parentTransform so copied rows are laid out. I build an "itemFriend" child with CatInfoItem and UIDragCamera and assign it to c.m_item. I give it a bg UISlicedSprite, plus "visit" and "over" buttons wired to OnClickVisit and OnClickOver. Those handler names need checking against CatInfoItem.

A test should open the dog profile with one friendship bond from another player's dog and switch to the friends tab. It should find exactly one row carrying that player's id and the guard button hidden. Going back to self should show the nickname and the guard button again. After closing, the profile should open again with the player's name, and no exceptions from CatInfo, CatInfoItem or SelfInfo should appear.